In the double-strikethrough branch of the text decoration code, the local variables for the two strike lines are misspelled "StrikeTrough" rather than "StrikeThrough". The misspelling makes the code harder to read and search, and it clashes with the correct spelling used elsewhere, such as the doubleStrikeThrough flag. Fix the spelling without changing how double strikethrough renders.

When doubleStrikeThrough is set, this branch builds two TextDecoration objects. Each uses the Strikethrough location and the FontRecommended pen offset unit. One has a PenOffset of -0.4 and the other 0.4, and both go into textDecorations. The locals holding them are named firstStrikeTrough and secondStrikeTrough. That is a typo, and it makes a search for "StrikeThrough" skip this code. I'll rename them to firstStrikeThrough and secondStrikeThrough. It's purely cosmetic, because they are locals and their scope ends with the else-if block, so nothing outside can refer to them.

I considered collapsing the two near-identical blocks into a helper that takes the offset. That would change the structure, though, and the point here is only the spelling. So I'll keep the properties, the ±0.4 offsets, the comment and the order of Add calls exactly as they are. No other files change, though others may carry the same misspelling. Those need a look so the spelling stays consistent. No behavior changes, so existing tests should still pass. A useful check would confirm that double strikethrough still gives two Strikethrough decorations at -0.4 and 0.4.